The ticket printing routine always draws with Lucida Console at size 7, whatever font name and size the printing class has been set to. Anyone who changes the font to suit a different printer or paper width gets no effect on the printed page. Printing should use the configured font for both normal and underlined lines, and wrap long lines at the configured character width. The same code also converts literal characters and integers in roundabout ways. That clutter should go, with the output left exactly as it is.

In the page-printing handler, each line's font is rebuilt with a literal "Lucida Console" and size 7. The underline style is used when the line's text is in the `negritas` list. When a line is longer than the width, the handler splits it with `contenidoLinea.Substring(0, (int)_totalCaracteres)` and `Substring((int)_totalCaracteres)`. It draws the first part, advances `espacio` by the font height, and then draws the remainder. Because the font is hardcoded in all four places, the class's font settings never reach the page. That is the whole bug.

The fix is to build each of those fonts from the class's font name and size, `NombreFuente` and `TamanoFuente`. I should check that they default to Lucida Console and 7. If they do, an unconfigured caller prints exactly as before. If they don't, the default output shifts, and I need to decide on that deliberately. For the wrap width I'll use the `TotalCaracteres` property rather than casting the nullable `_totalCaracteres` field. That matches how `TotalCaracteres` is already used elsewhere in the class. A cast on an empty nullable throws. What the property does when no width is set still needs a look, so I know whether the handler's behaviour changes in that case.

The rest is mechanical, and the output must stay the same. `Convert.ToChar(13)` becomes `'\r'` in the centring split and in `AgregaSalto`. `Convert.ToChar("-")` and `Convert.ToChar(" ")` become `'-'` and `' '` in the underline and in the column-padding helpers. In the centring routine, `(_totalCaracteres.Value - texto.Length) / 2` is already integer division on ints, so wrapping it in `Convert.ToInt32` does nothing. Dropping the wrapper keeps the truncation toward zero. A part longer than the width still gives a negative value, which the existing clamp to 0 handles, and `PadLeft` leaves such text untouched.

The same pattern appears elsewhere, so I'll clean it up there too. The parameter reader splits on `Convert.ToChar(13)` and can split on `'\r'` instead. The CRLF note there still holds, since `Trim` removes the leading line feed. `CreaLog` passes a stray "G" argument to `string.Format`, which the format string never uses, and calls `.ToString()` on a string. The timestamp text stays the same without both. I'll also delete the doc comment line that describes the ignored argument. In the other log writer, `mensaje.ToString()` on a string is redundant, so I'll just write `mensaje`.

A few edge cases matter. If a line's text is exactly the wrap width, the existing branch condition decides whether it is split at all; I'm not touching that. The fonts are still disposed and recreated on every line, so a bad font name or size now surfaces at print time instead of never. GDI+ substitutes a fallback font for an unknown family name, but a non-positive size throws, so that deserves a quick check. The rectangle width of 250 and the extra 20 pixels on the first wrapped segment stay hardcoded. A much larger font could clip inside that fixed rectangle. That is outside this change, but worth noting.

For tests, the centring routine should give the same padding for even and odd remainders and for text longer than the width. `AgregaSalto` should add `totalRenglones + 1` carriage returns, since its loop is inclusive. The underline row should be exactly the configured width of hyphens. The column helpers should produce the same space-padded segments as before. For printing, I'd render a page with a non-default font name and size and assert that the fonts created use those values, both underlined and plain. I'd also check that a line longer than the width is split at `TotalCaracteres`.